The UI test helpers cannot yet drive the editor tests we want to write for opening, saving and closing files. Typing and Ctrl+S reach the editor only through its key-press handling, and tests have no way to raise that. A dialog answer that names a check box fails instead of toggling it. When a test exits the program, later tests find the main window gone and cannot start it again. Dialogs that come back, or stay open after an answer, are not always answered reliably. The helpers need to cover all of these.

Today Answering runs a 100 ms timer that picks the last visible modal form it has not yet answered, records its text, dequeues an answer (or "Cancel") and posts the choice through BeginInvoke. For a RadioButton it sets Checked. Anything else that is not Nothing is cast to IButtonControl and clicked. A CheckBox is a ButtonBase but, as far as I know, not an IButtonControl, so an answer naming one probably fails with a cast error. I will give check boxes their own branch that flips Checked. Flipping fits better than forcing it on, because the answer names an action on the box, the same way a click would.

The bookkeeping of answered forms is more tangled than it needs to be. A form is added when it is answered. After the posted action, it is removed only if it is still visible and its DialogResult is None. On top of that, a VisibleChanged handler named forget removes it once it is hidden, so that a reused dialog, such as a file dialog, counts as new again. That handler is attached to every dialog the timer touches, and the two conditions must agree. I would drop both in favour of one rule. Once the posted action returns, the form leaves the answered set. If the dialog is still open, for example because an option was set, it takes the next answer. If the answer closed it, the timer's filter already skips forms that are not visible. A reused dialog is then new by default.

The edge case to look at is timing. A click that sets DialogResult leaves the form visible until its modal loop notices. That loop runs right after the posted message finishes, so it probably closes the form well before the next tick, but a test should pin this down. Nested dialogs still work, because PerformClick blocks while the inner dialog runs its own loop, and the timer keeps ticking inside that loop. I will also reword the comment to describe the new rule.

StartProgram returns early once started is set. The new tests close or exit the main window, since a cancelled save has to stop Exit and an allowed exit closes everything. So the guard must also check that m_mdiEvbelio is not Nothing and not disposed, and otherwise show it again. AtStart records the editor's first state, and it should be captured only once, so that a restart does not overwrite the baseline with whatever a test left behind.

To reach typing and Ctrl+S, I will add a Raise helper. It takes a control, the name of a protected On... method and an EventArgs, looks the method up on Control with that argument type, falls back to a lookup on Form, and invokes it. This goes through the same path Windows Forms uses, so the editor's own handlers see the event. Posting real key messages would depend on focus and is unreliable under a test runner. Elsewhere, the main form's closing code has to respect a cancel from a child window before it hides the window or shows the contact form. That code still needs a look.

The editor tests should check several things. An open, edit and Ctrl+S sequence clears the caption's asterisk and writes the file. New and Close ask to save, and a Cancel answer keeps the text. Save As follows the selected tab. The exact list of dialog texts comes out in order, which shows that no dialog was answered twice or skipped. A further test should cover exit being cancelled and StartProgram afterwards bringing the program back.